Two values of this dimensioned vector-like type can compare equal through Equals, which ignores components beyond Dim, and still get different hash codes when the unused components hold leftover values. Equal values must always hash the same, so hashed collections and lookups behave correctly.

Today GetHashCode mixes _x, _y, _z and _dim no matter what the dimension is. Equals only compares the components within Dim. The existing comment admits the gap and puts the burden on callers to keep unused components at zero, which the short SetAll overloads do. Any other path that leaves stale values in _y or _z breaks the Equals/GetHashCode contract. I would rather fix the hash than rely on every writer clearing fields. Zeroing in the setters is the other option, but it is harder to enforce everywhere. I'll update the comment to match the new behaviour.

The fix is to substitute 0 for any component whose index is above _dim, using the _dim >= 1, >= 2 and >= 3 checks, while keeping the 397 mixing and the final _dim term. A _dim of 0 then hashes only the dimension. The hash values change, which is fine because they are not meant to persist. I should still check that nothing stores them. A test should build two instances with equal Dim and equal in-range components but different garbage beyond Dim, then assert that Equals holds and the hash codes match. It should cover dims 1 and 2.